When the checker runs somewhere the directory separator is not a backslash, it cannot find the top-level DICOM folder under the root path, so the unit test path comes out wrong. Working out that folder should use the platform's own separator, so the check works the same on every system.

Right now the code removes rootPath from imagePath. It then strips one leading backslash with a regex and takes the text up to the first backslash as DICOMFolderName. Both the regex and the IndexOf hard-code "\". On a system that uses "/", nothing is stripped and IndexOf returns -1, so the Substring length is 0 and DICOMFolderName is empty. unitTestPath then becomes just rootPath. I'll build the pattern from Path.DirectorySeparatorChar, passed through Regex.Escape, because on Windows the separator is a backslash, which is a regex metacharacter. I'll also call IndexOf with that char. I'm not normalising both separators, since FullName-style paths should already use the native one. A path with no separator after the prefix still gives an empty folder name, as before.

The same pattern sits in the folder loop in OtherCheck, so it needs the same fix. Other places that split on "\" probably still need a look. A test should build a PDI folder with files under IHE_PDI and check that the folder it resolves is rootPath plus IHE_PDI.